Each test class in the suite repeats its own fixture setup: reset the engine host, point persistentDataPath at a fresh temp directory, reload PlayerPrefs. The classes do not all repeat it the same way. Test names are also a mix of English and Spanish, and the save-button test sits inside the Switch save-system class. Test setup should be uniform and short, names should be consistently Spanish, and each test should live with the feature it checks.

Right now the GuardadoSwitchTests constructor calls EngineHost.Reset, builds a GUID-named folder under the temp path for Application.persistentDataPath, and calls PlayerPrefsHost.Reload. JoyConTests does the reset and path steps but no PlayerPrefs reload. It then builds its EntradaJoyCon with new GameObject(...).AddComponent. That drift is the real problem. A class that forgets one step can leak state between tests. So I'm routing every fixture through one shared helper, Prueba.Nueva, plus Prueba.Con<T> for creating a component on a fresh GameObject. The System.IO import then goes unused here. The helper has to do at least the reset, the isolated data path and the PlayerPrefs reload, because the Switch round-trip test relies on a clean store.

TheSaveButtonCommitsPlayerPrefs checks GuardaPartida rather than SistemaGuardado, so I'm moving it to its own class with the Spanish name ElBotonGuardarConfirmaPlayerPrefs. Its assertion stays the same: after PulsarBotonGuardar and a PlayerPrefsHost.Reload, "prueba" still reads 7. The remaining test gets renamed, and its body is untouched: Nivel3 is completed and Nivel4 is not. Dispose stays as it is.